Event and alarm logging has moved out of HostSession into its own buffer, but the doc comments on the event/alarm log entry and await result types still describe HostSession, an eventAlarmLogLock field, and planning tags like "W3.1-T2 FR-13". Bring that documentation in line with the current owner so readers aren't misled.

The summary on EventAlarmEntry still says the row lives in HostSession's Event/Alarm log. It says Seq is assigned under eventAlarmLogLock. It also carries the "W3.1-T2 FR-13" planning tag and a note about mirroring MessageLogEntry for naming consistency. Since the log now belongs to EventBuffer, those cref and lock references point readers at the wrong place. The lock reference is probably stale or internal to EventBuffer by now; I'd rather say Seq is assigned by EventBuffer than name a lock I can't guarantee. I'll keep the one useful design point, that Event and Alarm differ only by Kind, and note they come from S6F11 and S5F1.

AwaitWindowResult needs the same treatment. It should reference EventBuffer.AwaitEventAsync and AwaitAlarmAsync, and its deconstruct example should call through an events variable. This is comment-only, so there is no behaviour to test. I'll still check that the crefs to EventBuffer resolve so doc warnings stay clean, and grep for other leftover "HostSession" or tag mentions in the session folder.